On iOS the Telephony class only has a constructor, so callers cannot get any device identity at all. It should offer an IMEI-like value, a device identifier, and a unique app identifier that persists across launches and renews when the vendor identifier changes.

Right now Telephony has an empty constructor and nothing else, so the shared API has nothing to return on iOS. iOS does not expose an IMEI to apps. The closest honest answer is UIDevice.CurrentDevice.IdentifierForVendor. I'll have GetDeviceId return that as a string and have GetImei delegate to it, with a doc comment saying so, rather than inventing a fake value.

For GetUnique I want an identifier that survives restarts, so I'll store a Guid through Settings. Settings now persists to isolated storage and has a GetValue that returns null for missing keys. I also store the vendor id the Guid was made under. If either value is missing, or the stored vendor id no longer matches, a new Guid is generated and both keys are written. This handles the vendor id changing, for example after all vendor apps are reinstalled. It needs using System for Guid. A test should check that GetUnique is stable across calls and Settings instances, and that it changes once the stored "UniqueIdVendor" differs from the current vendor id.